In CreateRecipeButton, the code that fits a material image inside the recipe button frame uses a scale-factor local called "tmpizeRate". The name is unclear and looks like a typo. It makes the enlarge and shrink logic harder to read and review than it needs to be. The variable should have a clear name that says it is the size scaling ratio. Runtime behaviour must stay exactly the same: enlarge when both sides are under the minimum share of the frame, shrink when either side exceeds the maximum.

The sizing block has two cases. When both dimensions of materialSize are below _baseFrameSize.x * MIN_SIZE, it enlarges. When either dimension exceeds its MAX_SIZE bound, it shrinks. In each case it picks the longer side and computes a ratio from the frame bound divided by that side, then multiplies both x and y by that ratio so the aspect ratio holds. The ratio is declared four times, once per branch, and each time it is called tmpizeRate. That name is unclear and reads like a mangled form of something size-related.

I am renaming it to sizeRate in all four branches. Each declaration is local to its own if/else block, so there is no shadowing or collision, and every use stays inside its block. I considered hoisting the ratio into one variable set in each branch and applied once after the conditionals. That would reduce the duplication, but it would restructure the logic, and right now I only want a readability fix that leaves the arithmetic untouched.

The enlarge condition compares materialSize.y against _baseFrameSize.x, while the shrink path uses _baseFrameSize.y for y. That asymmetry deserves its own look, but I am keeping this change behaviour-neutral and not touching the bounds. Related renames may land elsewhere at the same time, and I still need to check that nothing else refers to the old name. A test, if anyone writes one, should confirm that enlarged and shrunk sizes keep their aspect ratio and that the longer side ends at the expected fraction of the frame.